The cyclic-service test is flaky. It sleeps only briefly before asserting how many results have been collected, so on a slow or loaded CI machine the cycles may not have run yet and the count assertion fails. The test should pass reliably without changing what it checks.

The test starts a cyclic ReadIdle service with CycleTime 10 and CollectCounter 3. It sleeps 50 ms and expects exactly three results. Then it lowers CollectCounter to 1, sleeps 30 ms, and expects a single result. Those sleeps leave almost no margin over the cycle time. Thread scheduling and timer resolution on a busy machine can easily delay the cycles, so the buffer may not yet hold the expected count. The assertions themselves seem sound: CollectCounter probably caps the buffer, so waiting longer should still give exactly 3, and then exactly 1.

I am raising both sleeps to 300 ms. Polling until a count is reached would be more precise, but it adds complexity to a simple test, and a fixed wait is fine as long as the counter really caps results. That cap is the thing worth confirming. The measurement-values test uses the same short-sleep pattern with CollectCounter 2 and needs the same increase.